The view models (DocumentsViewModel, ProjectListViewModel, DashboardViewModel) are split across several partial class files, and some members are probably declared in more than one part. Observable properties, partial change hooks and service fields appear to be repeated, and some using directives look unused or point at namespaces the project may no longer provide. This probably breaks or clutters the build. I want each member declared exactly once and the stale usings gone. Bindings, change notifications and the project dialog's date and storage behaviour must work exactly as before.

Right now these partial files declare members that the classes probably already get from another part. DocumentsViewModel has field-backed [ObservableProperty] declarations for Documents, IsConvertingToWord, SelectedDocument and Projects, plus ActualWindowWidth in its Properties region. SelectedDocument and ActualWindowWidth each carry a long chain of NotifyPropertyChangedFor attributes for layout, column-visibility and bulk-label properties. ProjectListViewModel mixes partial-property declarations with OnProjectDialogStartDateChanged and OnProjectDialogEndDateChanged. Those two hooks keep the end date from falling before the start date. DashboardViewModel declares the RenreLinDbContext and DashboardStatisticsService fields and dozens of KPI counters and GridLength properties.

My working assumption is that the same members also live in other partial parts. Two declarations of an observable property make the generator emit conflicting members, and a partial method with two bodies does not compile either. That needs checking before I delete anything. OnProjectDialogStoragePathChanged stays in this file, so ProjectDialogStoragePath has to keep a declaration somewhere in the class. The same goes for every dropped member that is still referenced: SelectedDocument, ActualWindowWidth, _context, _pageStatistics and the dashboard counters. The other option is to keep these copies and delete the others. I prefer to drop the ones here because the surviving declarations probably sit next to related logic. For ProjectListViewModel, though, the copies here already use the partial-property form the toolkit now steers toward.

The real risk is attribute drift between copies. The SelectedDocument and ActualWindowWidth copies here list many dependents. The surviving declarations must carry the same NotifyPropertyChangedFor set, or I must merge the sets. Otherwise IsPublished, CanPublish, EffectiveTableWidth or the Col*Visible flags will quietly stop refreshing. The storage-path, batch-dialog and IsNewBatchMode notifications need the same check. The date-clamping hooks must still exist exactly once, with both rules intact. For the using directives, I will confirm that nothing in each file still needs RenreLin.Infrastructure.Data, RenreLin.Application.Models, RenreLin.Shared.Paths and the others.

Tests should pin down four things. First, setting SelectedDocument raises PropertyChanged for its dependents. Second, changing ActualWindowWidth updates the layout flags. Third, in the project dialog, a start date after the current end date moves the end date forward, and an end date before the start date snaps back to the start date. Fourth, the dashboard still fills its counters through the statistics service.